On the statistics page, the "Không đăng ký" (unregistered repair) breakdown opens the construction-permit list when a unit is tapped, instead of the unregistered-repair list. Separately, the filter panel's close button clears the filter state but leaves the panel on screen. Both should behave as expected.

In the switch over LoaiThongKeQLXD, the SuaChuaKhongDangKy case builds a KhongDangKyMain and passes viewModel.CapPhepByDonViCommand to SetGoDanhSachCommand. That looks like a copy from the permit case. As a result, drilling into a unit from the "Không đăng ký" view navigates to the permit list. It should use the view model's KhongDangKyByDonViCommand. I still need to check that this command exists and accepts the same parameter that KhongDangKyMain passes.

Button_Clicked sets isShowFilter to false, and its own comment says the panel stays visible until the next toggle. The fix is to call OnAnimationViewFilterState(isShowFilter) right after clearing the flag, so the panel animates out the same way the toggle path hides it. I don't want to duplicate the hide animation here. A test should confirm two things: tapping a unit under SuaChuaKhongDangKy opens the unregistered list, and the close button hides the panel so the next toggle opens it again.